Paged queries against the knowledge-base usefulness data return each page's rows in no guaranteed order. The rows inside a page should come back in the same order the query asked for, so paging stays consistent and users do not see shuffled results.

When a page is requested, the generated SELECT wraps the inner query in a derived table aliased as DataDefinitionsBase.Table and keeps rows with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum comes from ROW_NUMBER, so the rows picked for a page are correct. But the outer SELECT has no ORDER BY, and SQL Server does not promise any order for rows coming out of a derived table. The ordering inside the ROW_NUMBER OVER clause only decides how the numbers are assigned. It does not decide the order of the result, so a different plan or parallelism can shuffle rows within a page.

The smallest reliable fix is to append ORDER BY RowNum to the outer statement. RowNum already carries the requested ordering, and the outer query only has the derived-table alias to work with, so sorting on RowNum avoids repeating the inner sort expression. A test should check that a page is returned in ascending RowNum order and that the BETWEEN bounds stay the same.